When the express's daily free refreshes are used up, the refresh button only shows "No free refresh left today" and nothing happens. Players should be able to pay gold to refresh the task list. If they lack the gold, they should be told so.

Today SFExpressRefreshReqNetTask takes no arguments. Its StartNetWorking always calls playerContext.OnSFExpressRefreshReq(false), so the request never asks for a gold refresh. The UI checks FreeReffreshNumLeft <= 0 and stops there with a tip. There is no path by which gold can buy a refresh. I'll make the net task take the gold flag in its constructor and pass it through, rather than guessing it inside the task from player state. The caller already makes that decision, and the flag has to match what the UI expected when it sent the request.

In the UI, the early return goes away. The button sends with isGoldRefresh set when no free refreshes are left. On reply it compares GoldRefreshNum with its value before sending. If the count is unchanged, the server refused the refresh, so the UI shows "Not enough gold". The info label should switch to a gold-cost message once free refreshes are gone.

A test should check four things. The first refresh is sent as free and the next ones as gold. Gold drops after a paid refresh. The task list stays the same when the gold is not enough. The recorded IsGoldRefresh flags come out as false, true, true.